A few conditions in this ACQUITY status display code are written more awkwardly than needed: extra parentheses around a length check, a boolean compared against false, and a fully qualified class name inside its own namespace. Tidy these so the code reads plainly and matches the rest of the file, with no change in behavior.

Three spots are noisy. The FunctionTextID check wraps root["FunctionTextID"].InnerText.Length in redundant parentheses before comparing with 0. The layout code tests this.alarmHelpPictureBox.Visible != false, which is just Visible. The system-config code calls Talrelor.ACQUITY.Remote.Globals.MassLynxIsRunning() with a full namespace path even though the file sits in namespace Talrelor.ACQUITY. All three are purely cosmetic, so I keep each branch and its body exactly as it is and only simplify the expressions.

The one spot needing care is shortening the call to Globals.MassLynxIsRunning(). From within Talrelor.ACQUITY, the bare name Globals only resolves to the Remote class if a using directive brings in Talrelor.ACQUITY.Remote, and it is ambiguous if another Globals is visible. I still need to check the usings and confirm no other Globals type exists in Talrelor.ACQUITY or an imported namespace; a build will settle it. No new tests are needed beyond the existing ones passing, since the Visible branch and the MassLynx instrument-list fallback behave the same.